The per-map statistics loop in StatisticContent uses misleading local names. m_map looks like a member field, and the temp-prefixed names say nothing about what they hold. Rename them to describe their contents so the loop is easier to read, with no change in behaviour.

Inside the loop that fills each map's statistics panel, the code reads the map id into a local called m_map. The m_ prefix suggests a field, so at first glance it looks like shared state. The kill count goes into tempCount and the map's TotalMeter goes into tempTotalDepth. These values are added to augTotalEaten and augTotalDepth and passed to contentMini.setFirstPart, so they are not temporary in any useful sense. I want the names to state what they hold: map, killCount and totalDepth. playTime is already clear, so I leave it alone.

This is a pure rename within one method, so every use in that block has to change together. That covers the getTotalFishKillCountByMap call, the two accumulations, the getMapDataFromType lookup and the setFirstPart arguments. I should check that no other local or field named map or killCount is in scope there, to avoid shadowing. Behaviour must stay identical: the same totals and the same panel content for each map.